The port updater misbehaves in three ways. If the simulator path read from settings points to a folder that no longer exists, the scan for add-on config files fails. When saving, any file that cannot be written is silently skipped, yet the user still sees "Saved all changes", which is misleading. Scrolling the mouse wheel over the Web API port box while it holds non-numeric or empty text throws instead of being ignored. The updater should cope with a missing simulator folder, report which files failed to save and why, and tolerate bad text in the port box.

The config scan calls ReadSimulatorPaths and, if the result is not null, builds a DirectoryInfo and enumerates Community sub-folders whose names contain "lorbysi". A stale path that is not null but points nowhere still gets enumerated, and that probably throws out of the scan. I'll add a Directory.Exists check to the same condition. Then a missing folder is handled like a null path, and no exception handler is needed around the enumeration.

In bSave_Click the main port is stored first. Then each checked CheckableItem has its AddonConfigFile written inside its own try, and the catch is empty. The success box is shown no matter what happened. I want to keep the per-file isolation, so one failure still doesn't stop the other writes. But I'll collect each failure as the item's Value, its exception message and a newline. After the loop, if anything was collected, I show "Error when saving changes: " followed by the list. Otherwise I show the existing success text. I'm deliberately not reusing the outer catch: it reloads the tree from disk, and that would throw away edits to files that did save. Only an outer error should take that path. A test should check three things. With one write forced to fail, the other files are still written. The error box names the failing item. The success text appears only when every write succeeds.

TbAPIPort_MouseWheel calls int.Parse on tbWebAPIPort.Text, which throws on empty or non-numeric input. I'll switch to int.TryParse and update currentPort only when parsing succeeds. On bad text the wheel then adjusts the last good currentPort. The upper bound stays absent as before.